The countdown label's backing delegate for its time-up event has a one-letter name, `h`, which says nothing about its purpose. Give it a descriptive name that follows the class's `my` prefix for private fields, so the code is easier to read and maintain. Behaviour must not change.

In VisszaszámlálóÓra, the custom leteltAzIdőEsemény event uses explicit add and remove accessors that combine handlers into a private LeteltAzIdő field called `h`. The tick handler reads the same field: when myHátralévő drops to zero or below, it disables timerMásodperc and calls `h` if it is not null. The name `h` is opaque. Other state in the class, like myHátralévő, uses a `my` prefix. So I'll rename the field to myLeteltAzIdőEsemény, which links it to the public event it backs.

I'm only renaming. The explicit accessors and the null-checked call stay as they are. The field is private, so the only uses are in this class: the add and remove accessors and the call in the tick handler. I'll change all three in one step so nothing still points at `h`. Nothing outside the class can depend on the field name. Tests need only confirm that handlers are still subscribed and called once the countdown hits zero.